When the radio changes the song, the new track is supposed to start somewhere between 5 and 14 whole seconds in, as if tuning into a station mid-song. Instead it always plays from the beginning. The random start offset should apply to the new radio track. Ordinary track changes should keep starting from zero.

Today ChangeSongWithRadio calls SetClip(true, 0f) and then sets sfx_music.time to a random whole number from 5 to 14. SetClip probably starts the SetClipDelay coroutine, which yields on WaitForSeconds before it assigns the new clip and calls Play, even when the delay is zero. So the time is set on whatever clip is still loaded, and the new clip then starts from zero. Setting the time has to happen inside the coroutine, after Play.

I don't want to add a parameter to SetClip and SetClipDelay, because other callers probably use them. Instead I'll store the offset in a field, pendingStartTime, before calling SetClip. SetClipDelay copies it into a local and clears it before its first yield. Code before the first yield runs at StartCoroutine time, so the value is taken right away and later calls can't reuse it. The offset is applied only when it is greater than zero. One thing I still need to check is what happens when a clip is shorter than the offset. A test should confirm that a radio change leaves the new clip at 5 seconds or later, and that a normal SetClip still starts at 0.